The internal method that sets halftone on the picked element's category in the 3D view is misspelled as "Halfton", and so is its parameter. It should be spelled "Halftone" everywhere it is defined and called. That keeps it consistent with Revit's SetHalftone API and easier to search for.

The method SetHalftonForPickedObjectCategory(bool halfton) returns early if ThreeDView is null. Otherwise it builds an OverrideGraphicSettings, calls SetHalftone with the flag, and applies the result across the document's categories on the 3D view. Its behaviour is fine. Only the name and the parameter are misspelled, and they sit right next to Revit's correctly spelled SetHalftone, which makes the typo stand out and trips up searches. I'll rename the method to SetHalftoneForPickedObjectCategory and the parameter to halftone, and update its one internal use in the SetHalftone call.

Since the method is internal, any caller that uses the old name will stop compiling. That includes the InstantRobots command flow, the SixViewFamily drafter code (two call sites through _utils) and the test that calls it with false. All of them need the new name. I'll still search the project for other references, such as reflection or string lookups. The logic is unchanged, so the existing test only has to compile and keep passing with the call renamed.